In the chart view's lunar-highlight setup, the Russian comment says the value is a phase (0..1), but the code actually works with the moon's age in days. There is also a throwaway local that only gets copied. The comment should match the units so nobody rescales the value by mistake.

Today the code computes `age` from `Moon.GetAgeDays(AnchorDate)` and declares `LunarCycle` as `Moon.SynodicDays`. It then sets `phase0 = age`. The English comment right below already says `phase0` is the age in days, the same unit as synodic and tt. The Russian comment above it still calls it a 0..1 phase. The two comments contradict each other, and a reader who trusts the Russian one might divide by the cycle twice or wrap the value into [0,1).

This is a cleanup with no change in behaviour. I drop `age` and assign `phase0` straight from `GetAgeDays`. I keep `LunarCycle` but move it just after that assignment. I reword the Russian comment to say "moon's age at the anchor". I am not renaming `phase0`, because whatever reads it later in the method probably uses that name, and the English comment already explains it. The numbers stay the same, so a test only needs to confirm the rendered highlight is unchanged for a fixed `AnchorDate`.